The function selector dialog already reopens with the last chosen function selected, but it does not remember where it was on screen. Each time it appears it ignores where the user last moved it. It should reopen where it was last left, so users don't have to drag it back every time.

The selector form calls zInitialize and then ShowDialog. Insert and Cancel both end the dialog by hiding it. The tree selection already carries over between calls, and an existing test checks that. The window position does not carry over, because the form probably gets its location from its default start position each time. I want it to behave like the selection. To do that, I set StartPosition to Manual and apply the DefaultLocation user setting before ShowDialog. After the dialog returns, I write Location back and save the settings. Storing it in user settings rather than in a static field means it survives restarts. The DefaultLocation setting itself probably needs to exist in the settings file, so I should check that.

The write-back runs after ShowDialog no matter how the dialog ended, so Cancel and closing by the window frame also keep the position. That matters because the test moves the form and then cancels. I am extending the existing test rather than adding a new one. It selects OCBudget, moves the form to a fixed point and cancels. It then checks that the next call shows OCBudget selected at that same location, and that Insert returns OCBudget.